The EOD download dialog reports "[EOD data synchronization completed]" as soon as any row is checked, even when that row's type is unsupported or its download fails. The dialog then closes as if data had arrived. An exception during the run is not counted as a failure either. Also, the Close, Download Now and Refresh menu items stay active while a download runs, so a user can start a second run or close mid-download. The summary should say completed only when something was actually imported, and say the download failed otherwise. All controls should be locked during a run.

In the download handler, `isdownloaded` is set to true the moment the loop reaches any checked row. That happens before the usertype check and before `getDataFolder_`. The only thing that flips `issuccessful` to false is a missing target folder. So an unsupported type that hits the `break`, or a download that goes to the else branch instead of importing, still ends in the completed message and sets `isdownloaded_`, which decides the dialog result on close. If something throws inside the try, the finally block still runs with `issuccessful` true and can report completion.

The one flag holds two meanings: "the user checked something" and "something was imported". I want to split them. A new local tracks whether any checked row was reached. `isdownloaded` then gets set only right after "EOD files imported" is logged. The finally block gets a third branch: when no failure was flagged and nothing was imported but something was checked, the message becomes "[EOD data download failed]". The nothing-checked message remains for the case where no row is checked. For exceptions, I add a catch that sets `issuccessful` to false and rethrows. The exception still reaches the caller, and the finally block reports failure instead of success. I prefer this to moving the reporting out of finally, because finally also re-enables the controls and reloads the grid through `initializeView_`, and both must still happen after an error. The comments that describe the old "completed when checked" rule need rewording to match.

One edge case is partial success. If one row imports and a later one hits the unsupported `break` or fails, `isdownloaded` is already true and the run still reports completed. I accept that for now, since at least one package arrived. The menu items MenuClose, MenuDownloadNow and MenuRefresh mirror the buttons. They need to be disabled alongside the buttons before the try and re-enabled in finally, so keyboard or menu access cannot bypass the lock.

Tests should pin down four cases: no checked rows gives the nothing-checked message; a checked row that is unsupported or whose download does not import gives the failed message and leaves `isdownloaded_` false; a successful import gives the completed message and sets `isdownloaded_`; and an exception is rethrown, leaves `isdownloaded_` false, and still re-enables every button and menu item.